The test suite has two near-identical helpers for opening a document by its number on a screen's search online tab: one for receipts and one for withholding tax certificates. The receipt tests and the certificate tests should share a single helper, and that helper should check that the screen shows the opened document.

Right now the receipt tests call RcvPaymentOnlineTests.C_OPNxOnline. It runs ocmSchDoc_Click through C_RUNaWithPopup typed to wBwsDoc, types the number into otbDocument, accepts, and asserts that otbDocNo shows the number. TaxFromHomeTests.C_OPNxWhTaxDoc does the same through C_RUNxAnswer, but it makes no assertion, so every certificate caller repeats the otbDocNo check itself. I'll keep the TaxFromHomeTests version, because it already takes a plain Form, and rename it to C_OPNxOnlineDoc. I'll move the otbDocNo assertion into it and delete C_OPNxOnline. That leaves one opener that works for both wWhTax and wRcvPayment.

This test, and the online test's own caller, should then call TaxFromHomeTests.C_OPNxOnlineDoc. The certificate tests lose their duplicate otbDocNo asserts. They also lose the wSaleInternal using directive, which is probably no longer needed. One call sits inside cTestLog.C_RUNaErrors, so its new assertion now runs inside that wrapper; I need to check that a failure there still surfaces. The tests should still confirm that opening sets otbDocNo on both screens.